Several UI labels, such as quest levels, quest rewards, store prices and dealer item counts, are set by passing an already-finished string through string.Format as if it were a format pattern. This adds needless work and is fragile: if the text ever holds a brace, formatting fails. Labels should be assigned their plain text directly, and the displayed values must not change.

In quest_stats, text_level gets string.Format(level.ToString()), and both reward branches wrap Currency.currency(...) in string.Format("{0}", ...). The single-argument form treats the number string as a format pattern. It only works because digits contain no braces. The "{0}" form just copies its argument. The same habit shows up in the store code, with string.Format on Currency.currency(buy_price), the literals "max" and "3 point", and dealer item_num.ToString(). Passing a currency string as a format pattern is the risky case, because any brace it might contain would throw a FormatException.

My fix assigns the strings directly. I leave the arithmetic alone: reward + level * reward_per_level for reward_type <= 1, and reward + (int)(level * 0.1f) otherwise. I keep calls like string.Format("+{0}", effect), since they really do compose text. A check should confirm the labels read the same as before, for example 160 for reward 100, level 3 and reward_per_level 20, and 7 for reward 5 at level 23.